Clean up dead locals in the measurement/calculation code. When no fake reflectance data exists, a timestamp ID string and two DateTime values are computed and never used. The calculation check stores a JavaScript string that is never read. These cause compiler warnings and mislead readers.

In the branch where FakeMeasurement.ReflectanceData is null, the code builds a new Measurement and computes `now`, `strID` from `now.ToString("yyyyMMddHHmmssfff")`, and `dateTimeValue`. None of them feeds into newMeasurement or anything else in that block. I still need to confirm this across the whole method, since only part of it is in front of me. Further down, the result of `MyBarGraph.BuildJavaScriptForCalculation(ms, calcList, token)` goes into `LocalQCString`. The comment right there already says that only whether the call throws matters and that the string is unused.

I'll drop the three locals and await the call without keeping its result. I keep the await itself, because an exception from it is what decides whether EditCalcIncorrect is collapsed and EditCalcSaveButton is enabled. Reading DateTime.Now has no side effects, so removing it changes nothing. A test should check that a valid calculation still enables saving and that an invalid one still shows the error.